The slot machine's credit checks are inconsistent at the boundaries. Spin gives no prompt for credits when the player is exactly one credit short. Bet and line buttons refuse a total bet that uses every remaining credit, though Spin accepts one. The controls should agree: an affordable bet can always be placed, and any shortfall prompts for credits.

Right now Spin's Selected spins when credits plus tapjoycredits is at least totalbet and the machine isn't spinning. Its else branch sends promptcredits only when credits plus tapjoycredits plus one is still below totalbet. A player exactly one credit short therefore presses and nothing happens, with no feedback at all. I'll make the else branch fire on any shortfall, where the combined credits are below totalbet. I'm keeping the isSpinning guard only on the spin branch, so pressing during a spin with enough credits still does nothing.

The same class of boundary bug lives in the other buttons. BetAdd's Selected and Update use a strict less-than, so a bet that spends every credit is refused and the light stays unchanged at equality. LineAdd uses a strict less-than too, while LineMax already treats equality as affordable. I'll switch those to less-than-or-equal and update the comments. In the tests, betadd with credits equal to the new total should succeed. Lineadd at exactly 25 credits should reach 25 lines, and linemax should light there. A Spin test should also pin the exactly-one-short prompt.